The Quick Symbols test calls the data view's command object directly instead of clicking the Symbols item on the main window's data command bar. A real user's path through focus and the open cell editor therefore goes untested. The test should click the bar item the way a user does and still find the picked symbols at the caret.

Right now QuickSymbolsLandInEditedCell puts a cell of the grid into edit mode and registers a dialog answer that clicks symbol buttons in FlowLayoutPanelSymbols. It then calls view.CommandQuickSymbols.Execute() itself. That skips whatever happens when the user clicks the Symbols item on the main window's data command bar. A click like that can take the focus, and the cell may probably leave edit mode before the symbols come back. So the test could pass while the real path puts the text in the wrong place or loses it.

I'll swap the direct Execute call for Workspace.ClickDataCommand("Symbols"). It finds the item by its text among the controls of ItemPanelDataCommands and clicks it with Ui.Click, which sends the button-down and button-up window messages. The rest stays as it is: grid.EndEdit() and the check on the value of cell 2 in row 0. The summary should say the command bar's Symbols item opens the dialog. The item's text has to be exactly "Symbols", or the Single lookup fails.